The socket send and receive code in Evrefen.Shared.Net uses numbered local names such as headerBytes2, bytes2 and buffer2, which say nothing about what they hold. Rename these locals to descriptive names so the transfer code is easier to read and maintain, with no change in behaviour.

In the send path, the header is built with CreateHeader(fileName, fs.Length, transferFile) into a local called headerBytes2 and then passed to socket.SendAsync. The "2" suffix is unclear. It hints at an earlier headerBytes, but no such variable seems to exist here. The receive paths have the same problem: they read into a full-sized buffer, copy the first readBytes into a trimmed array, and name that array bytes2 or buffer2. I'll rename the header local to headerBytes. I'll name the trimmed arrays receivedBytes everywhere, so the one buffer-then-trim pattern reads the same in each file.

This is a pure rename. The Receive calls, the Buffer.BlockCopy offsets and lengths, the assignment to TcpResponse.ReadBytes, the WriteAsync calls and the Task.Delay all stay as they are. Before choosing each new name, I need to confirm it doesn't clash with another local in the same scope. Existing transfer tests should pass unchanged. If any exist, a round-trip send and receive of a multi-buffer file is the right check.